The DravaNor incoming-changes processing no longer matches the shared sync library. It still uses the old names for the incoming-change disposition values, the conflict-processing results and the invalid-incident notification argument, so the DravaNor sync code does not build against the current library. Bring this processor and the DravaNor commands that use it in line with the library's current names, without changing sync behaviour. A pull or push should still report "waiting for conflict resolution", and hold the version cursor, exactly when a conflict is pending.

Today `UpdateClientData` returns `Continue` when there is no synchronizer and uses `Continue` as the starting result. It replaces that only when the settings or accounts update reports `WaitForConflictResolution`, so a later entity type cannot reset an earlier wait. Invalid settings go to `HandleInvalidSettingsIncident` with `promptViaNotification: true`, and only when no settings incident is already pending. The library now calls these values `Applied` and `AwaitingConflictResolution`, and the argument `notify`. The old names therefore probably fail to compile.

This is a rename, not a redesign, so I keep the logic as it is. "Applied" replaces "Continue" everywhere: the null-synchronizer shortcut, the initial result, and the callers' checks. Only an awaiting disposition overrides the result. Both callers need the same update. The incremental sync and push commands compare against the applied value to choose the outcome text and to decide whether to advance `LatestVersion`. The push command also passes `processedChangesSinceLastCheck: false`, which `UpdateClientData` probably no longer accepts, and calls `HandleInvalidEntityIncident` with `isIncoming`, which should go. Its conflict check moves from `RetainedUnresolved`/`Processed` to `Retain`/`Resolved`. The library also has a `Cancelled` result. Because only `Resolved` counts as settled, a cancelled conflict stops continuation without being labelled as waiting. The account file's renamed calls (priorities, `Operation.Create`, `clearLocalChanges`, `CreateHttpClient`) need the same treatment.

Tests should check four things. With no synchronizer, the result is applied. A wait from settings or accounts survives later entity types. The incremental and push cursors advance only on applied. A pending settings incident prevents a second notification.